The surrender-value table for life contracts always includes an "im Alter von 75 Jahren" row. When the insured person is already 75 or older at entry, that row is computed with a year offset of zero or less and is meaningless. The row should appear only when the entry age is below 75, matching how the age-65 row is handled.

Right now the table adds the age-65 row only under a condition, but it adds the age-75 row unconditionally. It calls GesamterRueckkaufswert with 75 - eintrittsalter, so an entry age of 75 gives an offset of zero and anything older gives a negative one. The existing comment even admits this. The result is a row describing a future age the person has already reached or passed, with a value drawn from an offset that makes no sense.

I'll put the same kind of guard on this row: compute and add it only when eintrittsalter < 75. I won't clamp the offset or rewrite the label. The row has no meaning for these ages, so leaving it out is correct. The closing Ueberschrift about Teilrückkauf stays unconditional. Tests should check that entry age 74 produces the row with offset 1, and that entry ages 75 and 80 produce no age-75 row but still end with the Teilrückkauf heading.